The command that initializes the calc-points families has no test, so nothing checks how it starts. A test should confirm that it first shows a message and then asks the user to pick the calc-points family file, and that cancelling that pick ends the command cleanly.

The job tests cover other family commands, for example one that checks a family ends up with a "Color Rendering Index" parameter. The command that initializes the calc-points families has no test. The family kinds it upgrades have no family name or file in the test setup, so a full run cannot happen there. What can be checked is how it starts: a message, then an open-file dialog whose title names the family the user should pick.

I'll use the existing `Closing` helper with `Result.Cancelled` to dismiss what appears, after `revit.Open()`. The test should pin down that exactly two windows show. The second one's text should begin with "CalcPointsCalculationPointsFamily:" and contain the "Revit Family (*.rfa)" filter. That proves the command asks for the right family and stops when the pick is cancelled, with no further dialogs. A doc comment explains why the test stops at the first pick. No production code changes.